The scene builder for feature machines has no hourly bonus machine. Players can't open it, so symbol upgrades can't be tried in a scene. Those upgrades are bought with upgrade tokens and raise how much a symbol pays. The builder should produce a working "HourlyBonus" machine alongside the other feature machines. Its reels should show each symbol's current upgrade level, and the art it needs should be loaded.

Right now the builder registers every name in FeatureMachines, loads a shared list of art, and builds every machine the same way. It takes the SimpleMachineRoot, upgrades it to a GenericMachineRoot, and converts its main view to a GenericMachine. That path is wrong for the hourly machine. It needs its own root type, HourlyBonusMachineRoot, which handles bonus sessions and symbol upgrades. Its reels must also be UpgradeableReelView, so each symbol can show its level. So I'll add "HourlyBonus" to FeatureMachines and branch on that name before the generic conversion. In the branch I upgrade the root and replace each reel in MainMachineView.Reels with an upgraded reel, cast back to SimpleReelView so the list type stays the same. Then I return early, so none of the generic view setup, such as ReelContainer, touches this machine.

The art list also needs the symbols this machine uses: token, blank, and the level variants seven_1, bell_1, cherry_1 and token_1. The logic tests cover payout scaling and token spending, which live in the engine. In the scene I'd check that the hourly root and every reel come out as the upgraded types. I'd also check that the other feature machines still build through the generic path.